When a user is removed from an Axis panel, any credential that was added under its raw card value, because its card number is 0, is never actually deleted. The removal always sends the card number as text, so the panel gets "0" and the raw-value credential stays active. Removal should use the same token that was used when the credential was added, so that deleting a user really revokes all of that user's credentials.

Today both removal paths, the override RemoveUser and the second loop that later calls _pacsServiceLegacy.RemoveCredential, build their token list from credentials.CardNumber.ToString(). They pass the same string to AxisManager.Instance.RemoveCredentialInfo. The existing comment admits that this token is used even when the credential was added under its raw card value. For a credential with CardNumber 0, the panel is told to delete "0", the raw-valued credential is left behind, and the cached credential info keyed by the raw value is probably left stale as well. The add path probably picks CardNumber when it is non-zero and CardRaw otherwise, but I still need to check that the rule is exactly "non-zero", so the two sides agree.

I'll apply that same condition at all four call sites: non-zero CardNumber as text, otherwise CardRaw. A shared helper would be cleaner, but I'm keeping the change inline and small. The doc comment and the inline comment need rewording to describe the matched token. An edge case is a credential where both fields are empty or zero. It would then pass a null or empty CardRaw to the service, and I should check how the add path treats that. Tests should cover a user with a mix of number-keyed and raw-keyed credentials, check the exact token list sent to RemoveCredential and to RemoveCredentialInfo, and confirm that SE062 is still reported after RemoveUser succeeds.